The transport frame and control-message kinds have been renamed and reworked. The decoders still validate incoming kind bytes against the old range, so they no longer match the current definitions. They should accept exactly the currently defined kinds and reject anything outside them.

Right now the frame decoder reads the kind from byte 5 of the payload frame and rejects it unless it falls between TransportV2Kind.HelloOrHelloAck and TransportV2Kind.Acknowledge. The control-payload decoder does the same with the first byte, using TransportControlKind.BindRequested through ResetRequested. Both enums have been reworked. The first and last members are now Hello and Ack for frames, and GameSocketOpened and Invalidate for control messages. So the bound checks have to name the new endpoints, or the code won't compile or will accept the wrong window.

I'm keeping the cheap less-than/greater-than range check instead of switching to Enum.IsDefined. That only holds if the underlying values are contiguous, so I need to confirm that in both enum definitions. The comment above the frame check still names HelloOrHelloAck..Acknowledge and should be updated to match. Tests should decode a frame and a control payload at each endpoint value and confirm they are accepted. They should also confirm that one below the first and one above the last are rejected.